The morph-registration plugin uses misleading variable names. The value read from ActiveElem is an element index, yet it is named objectIndex or objIndex. The value that GetElemObject returns is called objPtr, as if it were a pointer. Some calls also spell out System.Windows.Forms in full even though the rest of the code uses short names. I want names that say what each value is and a consistent style, with no change in behaviour.

In the regDialog setup, the code reads _sender.ActiveElem into objectIndex. It passes that to GetElemObject and names the result objPtr, then hands objPtr to GetObjState. In CallInput, ActiveElem goes into objIndex, which is then used for GetElemType and SetElemState. Both names blur the line between an element and the object behind it. Anyone reading SetElemState(objIndex, …) has to stop and ask which index is meant. I'll rename them to elemIndex for the element and objectID for the GetElemObject result. "ID" fits better than "Ptr", since the value is an int that is passed straight back into the API as a handle. This is a local rename only: no signatures change and the calls stay in the same order.

While I'm in CallInput, I'll shorten System.Windows.Forms.MessageBox and DialogResult to their plain names, matching lbMst and the other form code nearby. I should check that the file already has a using for System.Windows.Forms that covers the inputPlugin namespace. If it doesn't, the build will fail. I also need to make sure no other type in scope is named MessageBox or DialogResult, since that would make the short names ambiguous. Related cleanups elsewhere, such as the inInTarget_ResizeEnd handler name and a stray ">" in a doc comment, are separate edits. There is no new behaviour to test. A compile plus a quick manual run of registering morph parts across frames should be enough.